Deleting a stored image search fails if that same search was run earlier in the session. The search's groups are removed from the database, but the context still tracks those group rows, so saving the deletion breaks. Deleting a search that was just run should succeed.

When a stored search is deleted, the code removes its groups with a raw ExecuteSqlCommand ("DELETE FROM [ImageSearchGroups] WHERE [SearchId]={0}"). It then calls ImageSearches.Remove(search) and saves through the ObjectContext. The raw SQL runs outside the change tracker. So if the search was produced in this session, its ImageSearchGroup entities are still tracked. SaveChanges then probably tries to act on rows that no longer exist, or the cascade from removing the search touches them. The fix is to detach every tracked ImageSearchGroup whose SearchId matches, right after the SQL delete, using the context's existing Detach helper with the stopwatch.

Loading and removing each group through EF would avoid the problem but would throw away the point of the bulk SQL delete. The tracker filter has to match by SearchId only, so groups from other searches stay tracked. A test should run a search, delete it through RemoveCommand, then run another search and check that everything reloads.